With no playback device available, turning on the playback test tone fails without telling the user anything. The user should instead see the "Audio Device Playback Open Error." message box, so a missing or broken output device is reported rather than just producing silence. A regression test should lock this in.

Today the playback processing class calls StartWaveOut from its constructor. StartWaveOut presumably raises UpdateGUI with code 99 and the error text when the device does not open. An event raised inside New reaches no handler, because the form can only attach its handler after the object exists, so the message is lost. I could have the form check for failure after construction, but the event-based design suggests a simpler fix. I will open the device lazily on the first AudioIn block, guarded by a flag so it runs once; by then the handler is attached. WaveOut also needs a way to report failure, so I am adding a constructor with a ByRef ErrorRet that is True when _WaveOutRunning stays false. The duplicate WaveOut class in the other file also has to stay out of the build.

The test sets WINMM_STUB_OUT_NDEVS to 0 to simulate zero output devices. It starts the form with empty input and watches for a MyMessageBoxForm. Then it checks CheckBox18 and asserts the box text is exactly "Audio Device Playback Open Error.". It must clear the variable, dispose the timer, uncheck the box and stop the program in Finally, so that later tests are not affected.